In the module editor, an encounter whose first vertex is not at the encounter's own position is drawn wrongly. Its outline and its selection mark start at the encounter position instead of at vertex 0, and clicking near the real first vertex does not pick the encounter. Every vertex, including the first, should be placed from the coordinates stored in the GIT.

When the encounter list is loaded, firstX and firstY come from "Geometry(0).PointX" and "Geometry(0).PointY". The loop over points from 1 upward reads the fields X and Y instead, and its own comment admits that vertex 0 is handled differently. Encounter geometry is stored under X and Y, so the PointX/PointY lookup probably finds nothing and falls back to zero. That leaves the first vertex at regionX/regionY. With the stock a.git this goes unnoticed, because vertex 0 there holds 0. The fix is to read X and Y for vertex 0 as well and to update the loop comment so it says all vertices use those fields. I won't add a fallback to PointX, because nothing indicates that encounters ever carry that field.

The test has to make vertex 0 non-zero, otherwise it cannot tell the two readings apart. I patch a.git bytes directly. I find the label index of "X" in the label table at the offset stored at byte 24. Then I walk the 12-byte field entries from the offset at byte 16 to the first X field whose value is 0f, and set it to 4. I'm relying on that field being the encounter's vertex 0. The test checks that GeometryList[0] becomes (90, 389), that a click at (100, 370) selects EncounterArr[0], and that the cyan mark is drawn at (85, 384).